The tests of the controller with its UI process do not check the file a caller asks the viewer to start with. The UI's test receiver logs AVViewer_Start with only the caller and the parameter file. It does not record the MP4 viewer's set-param and play-list answers either. Because of this, the start file could be dropped on its way through the controller and nothing would notice, and the MP4 viewer's path through the controller cannot be tested. The test receiver should record these, and the request test should pass a start file and expect to see it arrive.

The UI process's test receiver overrides AVViewer_Start, AVViewer_ExecuteResponse and AVViewer_SDKNotifyCallback. For AVViewer_Start it records only prm.AvvCaller and prm.PrmFileName. The request test calls ctrl.Runner.ExecuteAVViewerRequest with the caller process, "USB_BEC" and "BECtoAVV.prm", then polls for up to 30 seconds for "AVViewer_Start USB_BEC BECtoAVV.prm" and "AVViewer_ExecuteResponse True Success". The play files in the start parameters are never looked at, so this path has no test.

I'll extend the AVViewer_Start record with the file name of the first stream in prm.PrmPlayFiles, or an empty string when PrmPlayFiles is null. I use Path.GetFileName because the test builds the path under ctrl.Dir, which changes from run to run, so only the name can be matched exactly. The null branch matters: a stand-alone start with no file should still record something instead of throwing inside the receiver. I'm assuming a non-null PrmPlayFiles always has at least one stream. If it can come across empty, indexing stream[0] would fail, and that probably needs a look. The runner's ExecuteAVViewerRequest has to take a fourth argument for the start file. The new MP4 viewer test calls it with nulls for both the parameter file and the start file.

I'll also override MP4Viewer_ExecuteSetParamResponse and MP4Viewer_ExecuteSetPlayListResponse and record each with its result. The set-param response also carries aspect43, but I leave it out of the record. That keeps the strings the MP4 test waits on ("MP4Viewer_ExecuteSetParamResponse True" and the play-list one) independent of the aspect. That test then runs set-param, set-play-list and a seek through the controller, and it needs these records to know when each step is done.

In the request test, I'll pass Path.Combine(ctrl.Dir, "20260102030405_00_001v.mp4") as the start file and expect "AVViewer_Start USB_BEC BECtoAVV.prm 20260102030405_00_001v.mp4". That confirms the caller's file survives the trip through the controller and its ActiveX child. The test name and summary will say it now covers the start file as well. The rest of the test stays as it is: the 30-second wait and the check for the ExecuteResponse record.